When I open the guide-invoicing screen, pick a customer and leave the date range at today, a sale guide I made earlier today does not appear, so I cannot invoice it until the next day. The range is given as whole days, so any guide dated on the last day of the range should be listed at whatever hour it was made. The current test hides this because it loads the grid by hand instead of letting the screen load it. It should exercise the real listing so a guide made at the current hour is covered.

`Kardex_BL.salidasPorFacturar` builds its query from `Cabecera` plus the `PorFacturar` conditions and then appends the caller's filter over alias `a`. The screens pass whole days, something like fecha between 'yyyyMMdd' and 'yyyyMMdd'. `a.fecha` is a timestamp, so the upper bound probably reads as midnight of that day, and a guide made later the same day falls outside it. That is the bug.

I want the day comparison to act on the guide's calendar day. I won't make each screen build an exclusive next-day bound, because every caller would need to know about it. I'd rather have the header query give back `fecha` already cast to date, by replacing `a.fecha,` in `Cabecera` with `CAST(a.fecha AS date) AS fecha`, and have both `salidasPorFacturar` and `salidasPorFacturarMayorista` select from it as a derived table aliased `a`. Then the callers' filters and the `ORDER BY a.fecha` apply to the day column with no change to the screens. Because `PorFacturar` now depends on `Cabecera`, it has to become a Shared ReadOnly field instead of a Const. One edge case: the listing now shows and sorts by the date only, so guides made on the same day lose their order by time. I should check that nothing downstream needs the time part of `fecha` from these two functions.

The existing test bypasses all of this. It fills `TB` through reflection with a table it filtered by `idkardex` itself, so it can never catch the bug. I'll have it set `busCliente2` to customer 1, which probably triggers the screen's own load over its default range of today. Since that load may not fill the grid straight away, the test waits for `gvPrincipal` to have rows, pumping `Application.DoEvents`, and gives up after 20 seconds. It then marks `ok` on the row whose `idkardex` matches the inserted guide. The inserted kardex header also gets `idmovimiento` 2, probably because the screen's listing for a sale guide expects that movement type. The test should pin down that a guide made at the current hour is listed and that its remaining quantity gets invoiced.